The object returned for a document's selection configuration builds a selection filter from a set of features, but callers reach this through several differently named methods. This makes the code inconsistent and hard to follow. Every call site should use one method name for this operation.

In this file, the retry loop rebuilds an ElementSelectionFilter on every pass by calling SelectionFilterFromSettings on the object from SharedHolder21.Invoke(HolderLichen.Get(), p_Document). It passes the features read from ResourceData and gets the Core SelectionFilter back as an out parameter. Other call sites do the same job under other names: CreateFilter, WithFeatures, TryGetSelectionFilter, and a GetConfiguration(...).GetSelectionFilter call. Having one operation with five names is the root problem. I will settle on CreateSelectionFilter, because the method creates both the element filter and the out selection filter.

Here I only change the method name. The per-pass rebuild stays, and so does the IsInFamilyPanel filter added after it. Each renamed call site must keep the same arguments and still use its return value the same way. The TryGetSelectionFilter site ignored its result, so that call may need a closer look. A test should show that the filter built here still rejects elements outside the family panel on every retry.